The navigation pane code does not build cleanly: the Quick Access drag-drop hit test has a pattern variable that probably clashes with another name in scope, and the native Windows menu for navigation nodes refers to a hidden-labels set that is probably not the intended one. Both should compile and hide the Windows pin entries.

In the hit test, a chain of pattern checks binds the hovered TreeViewItem's DataContext to a local called `row`. It then rejects the dragged node itself and anything outside Quick Access, and finally assigns `row` to `target`. The same method also uses `rowElement`, and a local named `row` probably collides with another declaration in that scope or is at least easy to misread as a UI row. I plan to rename it to `hoveredNode`. The logic stays the same: same checks, same `target`, same `insertAfter = pointerY > height / 2`.

When the Windows shell menu is shown for a node, `hiddenLabels` is passed `WindowsQuickAccessLabels`. The set meant to be hidden is the pin-related entries, which the existing `WindowsPinLabels` probably holds, so I will pass that instead. I still need to check that `WindowsPinLabels` is defined with the right entries, and that drives still get only "Rename" disabled. A test should confirm that the pin entries are hidden, and that dropping a node onto itself or onto a non-Quick Access node is still rejected.